The conversion command mode still uses the old selection-action and validation-flag names. The enums these values come from have been reworked across the project, so the mode has to move onto the current vocabulary. It needs to build and behave as it does now. Running the command should still invalidate the command's graphics and sub-object selection before sending it. Preview on and off, accept and cancel should each still add the relevant input or result objects to the existing selection rather than replace it. Without this, the command modes fall out of step with the rest of the codebase.

This mode invalidates the current top-level command in two places before calling Send: in the non-preview branch near the end of the mode, and in PreviewCommandOn. Both use IBSHierarchyTraversal, Graphics and SubObjectSelection. It selects objects in four places. When the command is disposed it selects the inputs. After the graphic caches are rebuilt in EndMode it selects the results. PreviewCommandOn selects the results, and the preview-off path reselects the top-level inputs. All four use SelectAction.AddSelect, which adds to the current selection. The other command modes and the top-level command code are moving to the reworked names at the same time. For example, Add becomes AddToSelectionList, Only becomes ClearSelectionListFirst, and the VALID_FOR_GRAPHICS and VALID_FOR_EXECUTION family becomes AllGraphics and Geometry. This file should follow the same mapping.

For selection the mapping is direct. AddSelect has the same add-to-list meaning as AddToSelectionList, so all four calls switch to it. For validation, Graphics maps to AllGraphics and SubObjectSelection stays as it is. IBSHierarchyTraversal has no counterpart in the new scheme, and elsewhere the dropped flags become ValidationTypes.None. I do the same here instead of deleting the term. That keeps the translation mechanical and matches the repeated None terms in the top-level command's Invalidate and InvalidateForward calls, and it makes it clear where a flag used to be. I could tidy the expression down to AllGraphics | SubObjectSelection. I would rather do that cleanup separately, once the team decides whether the None placeholders stay.

The real behavioural questions are about the flags. First, OR-ing in None is harmless only if None is zero, which is probably the case, but I should confirm it. Second, the hierarchy-traversal invalidation is no longer requested, so I need to check that Send still recomputes the conversion results, or that this concept was folded into another flag. Third, AllGraphics may cover more than Graphics did. That would mean extra redraw work, but the result should still be correct. The Invalidate call in PreviewCommandOn spans two lines, but only the first line needs the edit.

A test should cover each path. Accepting a conversion should leave the result objects added to the selection, with their graphics built. Turning preview on should hide the inputs, show the results and add them to the selection. Turning preview off should do the reverse. Cancelling should add the inputs back to the selection. A non-preview run should actually re-execute and refresh graphics after the invalidation.